The command handlers check SmartFox extension command names against hard-coded string literals such as "$SM" and "$SGT". A typo would fail silently, and a rename means hunting through the code. All handlers should take these names from one shared, named source.

Right now the system-message command's Execute returns early unless Command equals the literal "$SM". The start-game-timer command does the same check against "$SGT". These magic strings are copied into each handler. A mistyped literal compiles fine, and the handler then just never fires, with no error to point at it. I want one static class of named constants, SmartFoxExtensionCommands, in the SmartFoxService.Services namespace. Each handler compares against SystemMessage or StartGameTimer and imports that namespace.

A const string keeps the comparison identical to today, so "$SM" and "$SGT" behave exactly as before. An enum would also work, but it would need converting to and from the server's raw strings. Other places that probably still hold such literals need a search. A test should confirm each constant keeps its exact value and that a handler still reacts only to its own command.